The test project is about to get more test classes: component tests and skeleton graph tests. They need the same small geometry builders, a closed polyline from coordinates and its signed area, which today live privately in the clipper wrapper tests. Each class should not carry its own copy, so the helpers should be shared.

Right now ClipperWrapTests has its own private Closed, which builds a closed polyline at z = 0 from x,y pairs, and its own private Area, which returns the signed plan area by the shoelace sum. The new component tests need both of them to build their input outlines and to check the zone areas. The skeleton tests will probably want graph and edge-key helpers too. Copying the helpers into every class would let the copies drift apart. So I am moving them into one internal static class, Shapes, and pulling them in with using static. That way the existing call sites in ClipperWrapTests still compile unchanged.

The helpers have to keep exactly the same behaviour. Area stays signed, positive for a counterclockwise polyline, because tests compare against signed values such as the negative area of a hole. Closed still appends the first point at the end. The existing clipper tests passing without edits are the check that the move kept the behaviour.